The view classes do not line up with the two interfaces they claim to implement. View-specific members such as the select query text are declared against the general data-definition interface, while the dedicated view interface goes unimplemented. The member names also differ from what that general interface calls them. Each view class should satisfy both interfaces, so that it compiles and callers can use either contract.

SwitchRequestParameterDetailed implements both IClsDatabaseView and IClsDataDefinition, but its ViewName, CreateViewSelectQueryText and ViewFields all implement IClsDataDefinition.ViewName, .CreateViewSelectQueryText and .ViewFields. The other view classes are in the same state, or do not bind these members to any interface at all. The general interface now probably uses TableOrViewName and DataFields, and the view-only query text belongs on IClsDatabaseView. The current clauses therefore no longer match, and the view interface has nothing bound to it.

VB lets one member implement several interface members in a single Implements clause. So I give ViewName both IClsDataDefinition.TableOrViewName and IClsDatabaseView.ViewName, and ViewFields both DataFields and ViewFields. CreateViewSelectQueryText implements only IClsDatabaseView. This is simpler than adding separate wrapper properties, and ViewNameShared and the cached m_DbFields stay the single source of each value. The same edit has to go into every view class, including the one where the query text is Overrides, plus the two GetMetaProperties functions. Other implementers still need checking. A test should confirm that casting a view to either interface returns the same name, the same field collection instance, and the same query text.